A repeating switch grid item never stops repeating. Each repeated firing re-triggers the item itself and queues more repeats, so one activation cascades indefinitely. It should fire the configured number of repeats at the set spacing, then go idle and be ready for the next activation.

In the update loop, once _activatedMS reaches REPEAT_TIME and _curRepeats is below _queuedRepeats, the code bumps _curRepeats and calls ActivateSwitch(Position). As the existing comment admits, ActivateSwitch on itself adds _setRepeats to the queue again. So every firing grows _queuedRepeats and the counter never catches up. The fix is to call DoSwitchWork(Position) directly. I expect that forwards the signal without going back through the item's own activation path. I still need to check that DoSwitchWork does not itself re-queue or reset _activatedMS.

The reset branch clears _isActivated, _activatedMS and _curRepeats, but it leaves _queuedRepeats alone. Even with the loop broken, a stale queue count would carry into the next activation and add extra firings. So that branch must also zero _queuedRepeats. A test should activate once with a known _setRepeats, then advance time well past the expected span. It should check that the signal is forwarded exactly that many times, that the item deactivates, and that a second activation fires the same count again.